Two snippet model problems need fixing. First, `GetTable` fails when a field has two cells with the same Order. The table is keyed on Order, so the second cell breaks it. One row per Order is wanted, and the later cell's value should win. Second, a `SnippetDef` that has a `SecPosition` cannot be round-tripped through `XmlSerializer`, so section positions cannot be saved and reloaded. Both behaviours need tests.

Right now `GetTable` makes a fresh row for every cell in `f.Cells`, sets "Order" and the field column, and adds it. "Order" is the primary key, so a second cell with the same Order makes `Rows.Add` throw a constraint violation. In my test, `InsertCell` is called with 0 and then 1 and I expect a row with Order 0, so the two inserts probably end up sharing Order 0. I could dedupe the cells before the loop or catch the exception. A cleaner way is to look the row up with `dt.Rows.Find(c.Order)`, create one only when none exists, and add it only while it is still Detached. Then the last writer wins without any extra collection, and the doc comment needs to say so. The test should check that exactly one row comes out, holding Order 0 and "c2".

`SecPosition` is a complex `PositionDef` but carries `[XmlAttribute]`, and `XmlSerializer` cannot map a complex type to an attribute. Building the serializer for `SnippetDef` probably fails because of this. Changing it to `[XmlElement]` serializes it as a child element. The test sets `SecPosition.Left` to 7, serializes the def, deserializes it, and checks that Code, Left and the `FieldDefs` count (3) survive the trip. That also confirms Code and FieldDefs still serialize.